On a server whose culture uses a comma as the decimal separator (for example German), saving a leave group / leave type relation with a fractional number of days such as 12.5 breaks. The SQL the call builds gets the wrong arguments. The value should be stored exactly, whatever the thread culture is.

BuildSqlString joins the arguments for sp_TALDAREN_UIR_LeaveGroupLeaveTypeRelation into one string. `_numberOfDays` goes in through implicit concatenation, so it is formatted with the current thread culture. Under de-DE, 12.5 becomes "12,5". The comma is also the argument separator, so the procedure probably gets an extra argument, or the wrong value lands in each position. Whole numbers look fine, which is why the bug goes unnoticed.

The smallest fix is to format `_numberOfDays` with `CultureInfo.InvariantCulture`. That needs the `System.Globalization` import. The same pattern has to be fixed in the leave application (total and unpaid days, plus the ".5" half-day checks) and in the leave balance starting balance. Changing the thread culture globally would be the wrong approach.

A test should switch the culture to de-DE, insert a relation with 12.5 days, expect "SUCCESS", and confirm that a row exists with `fld_NumberOfDays = 12.5`. It should restore the culture afterwards.